The main window has no way to reach the "other income" features. Users cannot open the screens for paying a full-year one-off bonus, a one-off compensation on internal retirement, or a one-off compensation on dismissal. They also cannot open non-salary personal income management or import declaration data. The main menu needs an "其他所得(&O)" entry with these five items. Switching between the three one-off payment kinds must always show the kind the user picked. Unsaved edits in the open window must not be lost without asking.

Right now the constructor builds the base-data menu. Each item calls ShowChild with a singleton Instance, and ShowChild sets MdiParent, shows the child and activates it. Non-salary income and declaration import fit this pattern easily. frmOtherTax can go through ShowChild. frmLoadDeclare is a one-shot import, so it opens as a fresh modal dialog each time.

The three one-off payments are harder. They share one window, frmSalaryOther, and its taxType (1, 2 or 3) is read only when the window loads. If that window is already open for one kind and I just set taxType and call ShowChild, the window is only re-activated and still shows the old kind. Creating a new form every time would avoid that, but it would leave several copies of the same window open. So when the open window has a different taxType and is visible, I close it first. Close asks before discarding changes, so the user may cancel it. Afterwards I check IsDisposed: if the form is still alive, I activate it and stop. Otherwise I take frmSalaryOther.Instance again, set taxType and show it. This relies on Instance handing out a new form after the old one is disposed, which probably holds but needs a look. Picking the same kind, or a window that is not visible, needs no close.

Closing a child from a menu handler also runs validation and MDI events in the shared base form, so that form may need adjusting. Tests should cover these cases: switching kinds replaces the window; a cancelled close keeps the old kind active; reselecting the same kind reuses the window.